The scroll bar tests open real windows on the desktop. Each test hosts its control in a visible form, shows it and pumps the message loop. That makes the tests depend on an interactive session, and they pop windows up while they run. The tests should exercise click, drag, wheel, painting and the flashing behaviour on the controls directly, without showing any form. That way they can run headless and unattended, for example on a build agent.

Today the helper Shown wraps a control in a 500×200 Form at a manual location, calls Show, runs Application.DoEvents and returns the form so the test can dispose it. Three tests go through it. ClickDragAndWheelChangeTheValueAndTheLabelledBarPassesItOn uses UCScrollbar3lbl. BarPaintsTrackPercentFillThumbAndItsResourceImages uses a ScrollBarEx. OneLabelBarFlashesUpAndDownThroughItsRange uses UCScrollbar1lbl. The mouse input already skips the window, because the Mouse helper calls the protected On… handlers through reflection. Painting goes through DrawToBitmap with an explicit rectangle, which probably forces handle creation without the control being shown. So the form adds nothing the tests need except a visible window. I'll drop the helper and have each test own and dispose the control itself, with using (uc) or using (bar).

There are risks to check. DrawToBitmap on an unparented control should still create a handle and paint at the given size, but the colour checks could change if layout depended on the form, so that test needs a careful look. The flashing test on UCScrollbar1lbl probably relies on a timer or a background thread. If it marshals through Invoke, the control now needs a handle without a parent, and may need one created explicitly or a message pump while waiting, so I'll run it and see. The assertions themselves stay as they are. They should still pin down value changes from click, drag and wheel, the event passed on by the labelled bar, the painted track, fill and thumb, and the up-and-down sweep within 100–110.